The chart's internal classes `ChartLabel2` and `Histogram2` have names that say nothing about their job. The "2" suffix suggests a second version of something, but no first version is in sight, and anyone reading the series, label or panel code has to open these classes to find out what they hold. I would like both classes renamed to something descriptive: one is the state behind a chart label, the other is the set of histogram bins for a series. Behaviour and the public API should stay exactly as they are.

Today a series keeps its histogram bins in `BinsValue`, typed as `Histogram2`. It builds one in three ways, depending on the interval method: automatic (from `CalculateIntervalRange`), semi-automatic (from the user's start, width and count), or from X data boundaries. A normalization interval of -1 means no normalization. Data labels work through `DataLabel.LabelState`, which returns a `ChartLabel2`. That type turns up in many places: the `Label` wrapper, the label collection's clone and init paths, hit testing, drawing, layout, `AttachMethodData`'s owner back-reference, and the arranger's `Tag` cast. The names hide the roles. One class is the core label state that public `Label` and `DataLabel` wrap. The other is a binned histogram.

I'm doing a straight rename: `ChartLabelCore` and `HistogramBins`. Both are internal, so no public signatures change. I'm not merging the classes into their wrappers or restructuring anything, because I want this change free of any behaviour change. Constructors, `CloneFor` and `CopyFrom` keep their signatures apart from the type name. The comment in this file that mentions the -1 normalization convention gets updated too, so it doesn't point at a name that no longer exists. The `as ChartLabel2` cast on `lbItem.Tag` has to become `as ChartLabelCore`. If it is missed, the old name simply won't compile.

Every reference has to move together, including the static `DrawDensity` call in the panel and the class file itself. I still need to search the rest of the project for leftover mentions, including string-based ones such as serialization, designer code or type-converter lookups, where a stale name wouldn't cause a compile error. A test only needs to confirm that the build succeeds and that existing rendering, hit-testing and label-cloning results don't change.